The database cache loader still uses the old player-type enum from the Enumerations namespace. That enum no longer fits the project's renamed game enums, so the file likely fails to build. Active players and free agents should keep landing in the right cache lists.

When the cache is built, each player in PlayerDictionary is sorted by type and contract. An active player (type GamePlayerType.Player) with ContractYears above zero goes into CacheContractClubToActivePlayerList under the contract club's Id. An active player with ContractYears at or below zero goes under the empty-string key as a free agent. Other code is moving to E-prefixed enums such as EGamePlayerPotential, EGameLeague and EGameLoan. The types in ELBELIA.RT.Database.Common.Enumerations are probably retired with that move, so this file needs the new name for the same meaning.

I'll use EGamePlayer.Active in both checks and drop the Enumerations using. The contract-year test keeps its exact boundary: more than zero means contracted, zero or less means free agent. Other files that use GamePlayerType still need a look. A test should check that an active player with zero contract years ends up under the empty key.